Two things look wrong in the calendar views. In the yearly view, the day cells draw only their background and frame, with no day letter or number, so the calendar is unreadable. In the daily view during summer time, picking a time one hour after the current one (14:30 to 15:30) should show that new moment in the title. Both should be covered by the views tests.

The yearly test in JobsViewsTests only steps through the view options and checks that lblYear starts with "2013 / תשע״ג-תשע״ד", so it passes even when the cells are blank. In ucYearlyCal each ucOneDay is set up with conIsMaxLetterSize False. In a cell this small, that probably leaves nothing legible to draw. I will set conIsMaxLetterSize True and conHebAndCivil False, so each cell shows its day alone, either the Hebrew letter or the civil number. To pin this down, I take the first cell in DaysArr that is not conOutOfMonth, because out-of-month cells may rightly be plain. I render it with DrawToBitmap and count the distinct ARGB values. Background and frame alone give only a few colours, so more than three means text was drawn. I put the count in the failure message to make diagnosis easier.

For the daily view, the test already sets Dtp1 to 14:30 and checks ConCivilDate and the "02/06/2013 14:30" title. June 2 is in summer time. A move of exactly one hour may be treated as the same moment, which is probably an offset mix-up in how the new time is applied; that code still needs a look. The test picks Dtp1 again and sets 15:30. Only the time part matters, since the date part is 2000-01-01. It then asserts that the title contains "02/06/2013 15:30".